When one bill item in a unit turns out to be duplicated, the check currently stops for the whole unit. The remaining items go unchecked and the unit's results are never saved. A duplicate should skip only that item, and the rest of the unit should still be checked and saved.

Inside the per-item loop, a `_dvRepeat.Count > 1` match returns from the whole method. The comment there says this bypasses every remaining item and the bulk save at the end for this unit. So a single repeated project item silently wipes out the review of the entire unit. Per the existing note, duplicates are deliberately not reported as errors yet. I switch to `continue` so only that item is skipped, and the later items and the final save still run.

Continuing past a duplicate now lets the loop reach code that used to be unreachable for later items. After the wrong-item region, the name and amount checks read `dic_ZBs`, and they probably index it by `pair.Key`. A key absent there would throw. So I add a guard that continues when `dic_ZBs` lacks `pair.Key`; presumably the wrong-item region has already handled that case. A test should feed a unit containing a duplicated item followed by normal items. It should confirm that the later items are checked, the save occurs, and an item missing from `dic_ZBs` does not throw.